The hide flag on the maintenance forms is a decimal field, yet its name carries the iInt prefix, which the naming convention reserves for integers. Anyone reading the forms can be misled about the field's type. The name should take the decimal prefix, and this should happen in every form that declares the flag, not only in the menu-by-groups security form. The forms must behave exactly as they do today.

In frmMenuPorGrupos the field is declared as decimal with the name iIntFlgOcultar. The consult toolbar handler, setOpcionConsultar, the new-record path and the modify path all set it to 0. The copy path, which sets mode 3 so that saving inserts a new record, sets it to 1. Each of these writes comes right before GuardarAncho. The type is correct and the name is not. The convention used elsewhere in the file (iIntModo, iIntFila, iBolModoEdicion) expects a type prefix, so the right name is iDecFlgOcultar.

I could change the type to int so that it matches the old name. That would change behaviour wherever the flag is compared or passed on, probably inside GuardarAncho or related code that I still need to check. Keeping the decimal type and renaming the field is purely cosmetic. Because the field is private in each form, each form has its own copy, and every form that declares it needs the same rename. That covers the Almacen, Comercial, Costos, Taller, RecursosHumanos, Planillas, Importar, Sunat2, Gdh and other Seguridad forms, plus FrmCargaCancelacionesCobranzas_Detalles, including the ones that assign it through this. If any reference is missed, the build fails. That is useful, because the compiler finds every leftover, including uses in partial class halves or designer files that I should search for.

There is no runtime behaviour to test beyond confirming the values stay the same: 0 on consult, new and modify, and 1 on copy. A clean build plus a quick check that the copy path still inserts instead of updating is enough.